Icon loading for the Publish split button refers to its loader through an unclear type name, Gt3wY8Nw6MYwr53Q3cF.IconLoader. Elsewhere the same loader is reached under differing names. All icon lookups should go through one consistently named icon resource loader so the toolbar code stays readable and builds against a single loader.

In the toolbar-state logic, when tsSplitButton_Publish is enabled, its image depends on IsDocumentLoaded(project): icon 22074 if a document is loaded, otherwise 21308. When the button is disabled, it always gets 21308. Every one of those calls goes through Gt3wY8Nw6MYwr53Q3cF.IconLoader.LoadIconBitmap. Other parts of the code use other spellings of the same kind of call: Gt3wY8Nw6MYwr53Q3cF.JpcIRkNheuLk9UEtmly.LoadIconBitmap, or IconResources.LoadIconBitmap paired with a using for that namespace. That mix is the problem I want to remove.

The plan is to route everything through IconResources.IconLoader.LoadIconBitmap. Only the qualifier changes. The resource ids passed through WrapIntValue stay the same, and so do the enable check and the branch on IsDocumentLoaded, so the icons shown should not change. In this spot I only swap the qualifier. Across the other files I also drop the now-unused using directives and update every remaining caller, so nothing still refers to the old names. A build is the main check. A quick UI test should confirm that the Publish button shows the right icon when enabled with and without a loaded document, and when disabled.